Tapping the feel or nick panel button again while its panel is still sliding leaves the panel in the wrong place. The panel moves by its own height from wherever it happens to be, so a second tap mid-slide sends it to an in-between or overshot spot. While a panel slides in, it also stays hidden and does not count as open until the slide finishes. Each panel should only ever rest at its open or closed spot, and an opening panel should be visible and count as open straight away.

Both branches read the current localPosition.y and tween it by the RectTransform's height. When opening, the GameObject is only activated in the Image fade's onComplete. So for the whole 0.5 s slide-in, activeSelf is still false. A second tap takes the open branch again and adds another panel height from a half-moved position. The panel also cannot be seen while it slides, and the "only one pop-up open" check on the other panel does not count it as open yet.

I see two fixes. One is to kill the running tween and aim at fixed open and closed positions. The other is to ignore a toggle while the panel's move tween runs. The code has no stored rest positions, only relative offsets, so I take the smaller fix: return early when DOTween.IsTweening(feelPanel) or DOTween.IsTweening(nickPanel) is true. That check targets the transform's move tween. The Image fade runs the same 0.5 s, so it is covered too. On open I also call SetActive(true) before the tweens start and drop the onComplete. Then the panel counts as open and is visible during the slide.

There is one edge case. Opening one panel closes the other through the same method. If the other panel is still sliding, that close is now ignored, and both panels could end up open. That needs a look. The test should open the feel panel, check after about 0.2 s that it is already shown, tap again mid-slide, and after the tween ends check that localPosition.y is exactly the closed value plus the panel height, not a doubled offset.